The menu's logo and "Press Start to Begin" prompt pass a byte alpha alongside int colour channels when building their colour. That call is probably ambiguous between overloads on the framework we build against, so the menu code should compile cleanly while the fades look exactly as they do now.

The logo draw builds its tint as new Color(255, 255, 255, (byte)logoFade). The "Press Start to Begin" DrawString call does the same. The first three arguments are int constants and the last is a byte. If the Color type offers both an all-int and an all-byte four-argument constructor, neither overload is better for every argument, so the call is probably ambiguous and the build stops.

My fix is to widen the alpha to int after the existing byte cast, so the all-int overload is chosen without doubt. I could have made the channels bytes instead, but keeping the (byte) cast first means any truncation or wrapping of logoFade behaves exactly as before. The comment says logoFade stays within roughly 0 to 245, so the cast should not wrap, and the additive-blend brightness is unchanged. The same edit is needed in the other menu file's DrawString call. A check should confirm the build succeeds and the logo fade and prompt brightness are unchanged across the fade range.